Nearly every method, constructor and property accessor in these data-structure classes carries an attribute that forbids the JIT from inlining it. That includes trivial getters and setters such as GameVar.Data and var.Name/Value, along with the serialization helpers. None of this code has any reason to avoid inlining, and the blanket attribute costs performance on hot accessors. It also clutters every member. The attribute should be gone from these classes and the sibling classes across the project, with the now-unused using directive dropped. Behaviour, including the save format, must stay exactly the same.

Right now GameVar and its nested var class mark every member with MethodImpl(MethodImplOptions.NoInlining). That covers the Data property accessors, both constructors, dataInitEX, dataInit, writeData, ToString, and the Name and Value accessors. Nothing in these classes depends on a stable stack frame. There is no caller-info lookup or stack walking here. The attribute only stops the JIT from folding one-line property bodies into their callers. The same pattern appears on FloatButtonElementData, MusicItem, MapNodeInfo, the ExecEnter proxy and the Resources class. So I treat this as a project-wide cleanup and not a fix to one file.

The cleanest route is to delete the attribute outright and drop the System.Runtime.CompilerServices using in each file, since nothing else in these files needs that namespace. I could swap in AggressiveInlining or convert the trivial properties to auto-properties, but either one changes more than is needed. Auto-properties would also rename the backing fields. Anything that reflects over the private fields would then see different names, so I keep the explicit fields and bodies as they are. ExecEnter loads types by name through reflection. Removing inlining hints from its own members has no effect on what it loads. Still, I should check that nothing in the project inspects stack frames (for example via GetCallingAssembly or StackTrace) to find a caller among these methods. That is the one case where inlining could change results. Any such spot needs a look before I drop the attribute there.

There is no logic change, so the serialization contracts have to stay byte-for-byte the same. The var(ReadData) constructor reads the string name and then the int value, which matches writeData. MusicItem reads a length-prefixed FileName block before the volume. GameVar(ReadData) reads each entry through ReadObj(ReadInt()). The documented quirks stay as they are: FontColor is null on a freshly constructed FloatButtonElementData, and MusicItem.writeData throws when name is null. The other files not in view should get the same treatment in the same pass so the codebase is consistent.

For tests, I'd round-trip a GameVar built with isEx true and with isEx false through writeData and back through the ReadData constructor. I'd assert the entry count, each name and each value, and that the output bytes match what the code produced before. I'd do the same for var, MusicItem and FloatButtonElementData. A build check confirms no file still references MethodImpl without its using directive.